The Options screen's "Rate, Review, Update." button, which should appear only for players who own the full dungeon and open the store page, has no test. A regression in its visibility or store-opening behaviour would go unnoticed, so both cases need to be pinned down.

The behaviour already exists: a player who owns the full dungeon sees extra title entries (Guild Hall and News) above Options, and inside Options a "Rate, Review, Update." button that calls Application.OpenURL with the store address. An unpaid player's title menu lacks those entries, and their Options screen has no such button. Since no code changes, the job is a PanelTests case driven through GameRun.Run with the paidFor parameter set to "fulldungeon", following the style of the earlier panel tests that check both Output and the Errors log, where OpenURL calls are recorded.

The menu offset is the fiddly part. With the purchase, Options sits five DownArrow presses down. Without it, it is three. Inside Options, an UpArrow then DownArrow before Return probably settles the cursor on the rate button. The test should assert three things: the button renders as ">[Rate, Review, Update.]<", the OpenURL line for the store page appears in Errors, and an unpaid run reaches "Options\n[Game]" with no "Rate, Review" anywhere in its output.